The data-browser commands still take the old `ColibriNode` tree-node type. The rest of the codebase is moving to Selratia naming. The copy-colorant-set command should use the renamed node type so that it compiles and stays consistent with the other commands after the rename. Its behaviour should not change.

`ExecuteString` on the colorant-set copy command takes a `ColibriNode` for the current tree node. That node type is being renamed to `SelratiaNode` across the data-browser commands, and the QC and result commands are moving their signatures the same way. This signature has to follow, or the command stops compiling and no longer matches the other `ExecuteString`/`Execute` overloads. The parameter is not used in the body, so renaming the type changes no behaviour.

I'm also shortening the fully qualified `Selratia.Domain.UseCases.CopyColorantSet.ColorantSetCopy` in the `ObjectFactory.Create` call to plain `ColorantSetCopy`. That needs the namespace available through a using directive, which I still need to check or add so the name resolves unambiguously. A few things stay as they are: only the first selected row is copied, and errors still go to `MessageBoxHelper.Instance.FatalError`. A build is the main check. A quick copy from the grid confirms the clipboard string is still produced under the same key.